Several client enums stand for the same thing under different names. Equipment slot, unit type and market type each exist as two or more separate one-member enums, so a value of one cannot be compared with or passed as another without casts. `_STATE` lists only five scenes, far too few to name every scene the client moves between. A stray `LoginState` enum also takes the name that the login scene state needs. The equivalent names should be one type, `_STATE` should cover every scene, and the `LoginState` name should be free.

This file holds client enums that nothing else in the tree defines, trimmed to the members callers use. Several of them overlap. `eEquipSlot { NONE }`, `eWornSlotType { NONE }` and `e_equip_slot { eEquipSlot_Inventory }` all mean "not in a mount slot", which `eEquipMountSlot.Empty` already covers. `UNIT_TYPE { NORMAL, PLAYER }`, `UnitTypeFlag { Character }` and `eUNIT_TYPE { UT_USER }` overlap with `eUnitType`, and `MARKET_TYPE { GOOGLE }` overlaps with `eMaketType`. Because these are distinct CLR types, code that compares a worn slot against a mount slot, or passes one where the other is expected, either fails to compile or needs a cast. `_STATE` has only TOWN, GAME, OPENSTAGE, ABYSS and ARENA. The new scene flow maps every `_ACTION` except GO_EMPTYSCENE to a state, including LOGIN, SELECTCHAR, PROLOGUE, STORY, COLOSSEUM and the dungeon, raid, field and world-boss scenes, and it needs NONE as the starting value. There is also an enum `LoginState { GameEnter }`, which collides with `LoginState` as a scene state type that the scene manager refers to by `typeof`.

I can fix the overlap in two ways. One is to keep the separate enums and add casts or converters at every call site. The other is to rewrite every call site to the canonical name. Both spread churn across many files, and the first keeps the mismatch alive. Instead I make each extra name a `global using` alias of the one real enum. Then `eEquipSlot`, `eWornSlotType` and `e_equip_slot` are literally `eEquipMountSlot`, and `UNIT_TYPE`, `UnitTypeFlag` and `eUNIT_TYPE` are `eUnitType`. For the member names callers spell through those aliases, I add alias members that reuse existing values. For the slot enum these are `NONE` and `eEquipSlot_Inventory`, both equal to `Empty`. For the unit type they are `PLAYER`, `Character`, `UT_USER` and `NORMAL`, all equal to `Player`. For the market type it is `GOOGLE`, equal to `google`. Old spellings keep compiling and now give comparable values of the same type.

The aliases are not free of meaning changes, and these need a look. `UNIT_TYPE.NORMAL` and `UNIT_TYPE.PLAYER` were different values before. Afterwards both map to `eUnitType.Player` and compare equal. I need to check whether any caller tells them apart, and if one does, `NORMAL` needs a different target. The reordered `_STATE` also changes numeric values: TOWN moves from 0 to 4, and the other states shift too. Anything that stores, logs or casts `_STATE` as an int is affected. Callers that switched on the old five names keep compiling.

`global using` needs C# 10. I should confirm that the project's language version allows it. These directives must also come before any type declaration in the file, which they do at the top. The `LoginState` enum has to go so that the class name is free. Any remaining use of `LoginState.GameEnter` needs to be found and changed. `GAME_MODE` and the other enums here stay as they are.

Alongside this, the scene manager is introduced with its action-to-state and state-to-type tables. A small constants file refers to `eEquipMountSlot.Empty` and `eUnitType` values. The direct-equip manager works only in `eEquipMountSlot` and maps `eEquipSlotType` onto it numerically for weapon through necklace, and by name for belt. A receive handler switches to the server's current monster-grade and dungeon-type names.

A test should check that each alias name resolves to the same type as its target, for example that `typeof(eWornSlotType)` equals `typeof(eEquipMountSlot)`. It should also check that `eEquipMountSlot.NONE` and `eEquipSlot_Inventory` both equal `Empty`, that `eMaketType.GOOGLE` equals `google`, and that every `_STATE` the scene manager maps an action to has an entry in its type table.